Pipes on the drawing board are drawn in one fixed colour, so the board gives no visual hint of what flows through them. Users want the pipe colour to come from a chosen pipe variable, such as XTSS, mapped onto a colour ramp they can set in the settings file. Pipes with no value should fall back to a configurable default colour. The exported drawing-board image should show these colours too.

The view test currently invokes the handler mi_exportDrawingboardImage_Click by name, reads image.png with Image.FromFile and records only the width. That proves an image was written but says nothing about how the pipes look. With pipe colours now read from the settings, I want the test to confirm that the default colour actually reaches the rendered output. So the test should click the real ToolStripMenuItem through PerformClick, which exercises the menu wiring rather than a private method. It should load the file as a Bitmap so pixels can be read. Then it counts pixels whose ARGB equals PipeColorPalette.DefaultColor and requires more than 100 of them.

There are two edge cases. The check is only meaningful if the default colour is fully opaque, because a blended colour would never match exactly, so I also require pipe.A == 255. And the test relies on the main form calling PipeColorPalette.Initialize at startup, so that the palette holds the INI default before the board is drawn. Pixel-by-pixel GetPixel is slow, but the image is small enough. The expected result string becomes "image 534, pipe pixels True".